The single-control panel creates a window handle for every control added to it, including ones that are not selected and will never be shown until selected. Adding a control should not create a handle unless that control is the selected one, so that hidden pages stay cheap.

Today SingleControlPanel uses the default ControlCollection. A control added to it keeps whatever Visible state it arrives with, which is usually true. Once the panel has a handle, joining as a visible child probably makes WinForms create that child's handle straight away. OnControlAdded and UpdateVisibility presumably hide the control afterwards, but by then the handle already exists. Setting visibility in OnControlAdded comes too late, because that runs after the collection has parented the control. So the fix has to act before base.Add.

I plan to override CreateControlsInstance and return a small nested ControlCollection. Its Add sets value.Visible to whether the control is the owner's _selectedControl, then calls base.Add. A null value skips the assignment and is passed on to base.Add unchanged. The existing OnControlAdded and OnControlRemoved logic stays as it is. A test should add several controls to a panel that has a handle, then check that only the selected control has IsHandleCreated and the others stay hidden.